In the reconstruction server code, several local variables and parameters have names that misdescribe what they hold. The path to the MPH config template file is held in something called a "folder". The engine-info reply is called a "recon result proto". The pixel-scale arguments to frame positioning carry member-style prefixes and a misspelling. The application base directory is called "IP". These names make the code harder to read and invite mistakes when someone edits path handling. The names should say what the values are, and nothing about behaviour, messages or file paths should change.

In the MPH init routine, `mphConfigFolder` starts as `AppDomain.CurrentDomain.BaseDirectory`. Two `Substring(0, LastIndexOf(Path.DirectorySeparatorChar))` calls trim it, the first dropping the trailing separator and the second dropping the last folder. Then "\\Config\\Algorithm\\Templates\\Recon\\MPHConfig_Template.ini" is appended. By the time it is used, the variable holds a full path to an .ini file, not a folder. It is passed to `SetNewCaPathToIniFile`, which reads it with `File.ReadAllLines` and writes it back with `File.WriteAllLines`, both using `Encoding.Default`. It is also passed to `MPHReconFactory.init`. The parameter of `SetNewCaPathToIniFile` carries the same wrong name. Anyone reading that method would expect a directory, while the body treats the value as a file. I'll call it `mphConfigTemplateFile` in both places, which matches the template file name it ends in.

In the query handler, `_reconResult_Proto` holds a `ReconEngineInfo` returned by `GetReconEngineInfo`, not a recon result. I'll rename it `_reconEngineInfo`. The PH handler in the tomo code has the identical pattern with `tomoRecon`, so it gets the same name for consistency.

I considered deeper cleanup while I'm here. The path trimming could use `Path.GetDirectoryName` or `Path.Combine`, as the other file already does with `..\Config\...`. That would change behaviour, though. For example, `LastIndexOf` returning -1 would throw now, and the double trim depends on the trailing separator. I'm keeping this strictly a rename so nothing can move. The same goes for the ASCII decoding of the payload and the swallowed exceptions in `SetNewCaPathToIniFile`. Those are worth looking at separately, but not in this change.

The companion renames are all local. In `GetFramePost`, the parameters `m_dXPiexMM`, `m_dYPiexMM`, `m_nImageXLen` and `m_nImageYLen` look like fields but are arguments, and "Piex" is a typo. They become `dXPixelPerMM`, `dYPixelPerMM`, `nImageXLen` and `nImageYLen`. The Fatal log text names those parameters, so I'll update it to mention the new names. That is the only string whose content changes, and it is a diagnostic, not a protocol value. `strIP` holds the app base directory, so it becomes `strAppPath`. `ReconImagInFilePath` holds the CT DICOM folder read from "SystemConfig\\CTSystemConfig\\CTDICOMFilePath", so it becomes `CTDicomFolderPath`.

The edge cases come from the compiler. Every use of a renamed name must follow the rename, including the `init` call, the read and write inside `SetNewCaPathToIniFile`, and the `ToByteArray` broadcast. The parameter renames matter only to callers that pass these arguments by name, since positional arguments do not depend on parameter names. I should still grep for named-argument calls to `GetFramePost` or `SetNewCaPathToIniFile`, since those would break. Event names such as "ReconServer_MPH_Query_ReconEngineInfo_Event" and "ReconServer_PH_Query_ReconEngineInfo_Event", the "ReconServer" sender, and the config keys all stay byte-for-byte.

Testing is mostly about showing that nothing changed. The build must succeed. An MPH init run should still rewrite the template under Config\Algorithm\Templates\Recon and then initialise the factory. `GetFramePost` with, for example, 2 px/mm on a 256-wide image and StartPointX 10 mm should still give dX0 = 148, and calling it with a zero scale should still add the frame and log at Fatal. An engine-info query should still broadcast the same bytes on the same event.